The generated property accessors in this file read and write model members through hard-coded integer positions such as 0, 1 and 2, for example for Createtime, Changetime and Guid. Nothing ties a number to its member, so a reordering or insertion in the model can quietly send a property to the wrong slot. Each accessor should refer to its member slot by a name that says which attribute it is, and that should hold across the other generated classes too.

Right now each getter calls eco_Content.get_MemberByIndex_OfflineAware with a bare literal, like 0 for Createtime, 1 for Changetime and 2 for Guid. Each setter calls set_MemberByIndex_OfflineAware with the same literal plus the member name as a string. The index and the name are two separate facts written next to each other, and only the string says what is meant. If the model's member order changes, the numbers go stale, and a reader cannot spot the error. I want the index to come from a named entry per member, Eco_LoopbackIndices.Createtime and so on. That way a mismatch shows up as a missing or renamed identifier rather than a silent slot shift. The other generated classes get the same treatment, covering EmailHostSSL, UploadedBy, Name and ACApplicationVersion. So this is a consistent sweep, not a one-off.

I am keeping the string member name in the setter, because the call signature still takes it. I am not changing types or casts. Read-only properties, like the VersionNumber and State getters elsewhere, change only their getter. I still need to check that Eco_LoopbackIndices is in scope for each class. I also need to check that its values match the old literals exactly, so the refactor changes no behaviour. A test should read and write Createtime, Changetime and Guid on an instance and confirm each round-trips to its own member, with no crosstalk between slots.